The Wild and coin-double buttons on the prop panel arm the next spin without checking or spending the player's props. They work with none owned, and they can be clicked again without limit. The sound manager can also hand out an audio source that a caller is still holding. This can cut off the background music after the daily turntable is collected. Props should be spent once per selection and only when owned, and the music should keep playing.

Right now `OnClickWild` and `OnClickCoin` call `F_UseProp` and switch on the "used" sprite every time. They never look at `LevelDB` or take a prop away. `LevelDB` can add props but has no getter. I'll add one and reuse it inside `F_SetmPropNum`. Then each button checks two things first: it is not already selected, and the count is above zero. Only then does it spend one and arm the spin. Doing the check in the panel, rather than in `slotsDB`, keeps the sprite state and the count in step. The existing slots test that used Wild with no props must change to show that no prop goes into the spin request.

`F_PlayNewAudioClip` reuses any stopped source. A caller that keeps its source to replay or stop it, such as the scene's `BGSound` probably, can therefore find it taken over. I'll reuse only stopped sources that played the same clip.

The tests should pin down several things. After buying, clicking Wild twice spends only one prop. The spin then shows three sprites under RewardFather. After the level-up popup closes, both the local Wild count and the server's "1001" prop equal 3 - 1 + 3. The level-up test sees a Wild count of 2. After collecting the daily turntable, `BGSound` is still playing.